The sound catalogue is only usable through opaque names. Every sound is a field called Sound1, Sound2 and so on, inside groups named TokenSet01 to TokenSet89. Callers can't tell which field is the arrival cue, the intro music or a charge sound without tracing the registration. We want to reach each sound by the name the game uses for it, or reach a whole group of variants by one name. The existing fields, volumes and registrations must keep working exactly as they do now, so current references don't break.

Right now `Sounds` is one static class that holds eight top-level `Notification` fields and a tree of nested static classes. Each field is registered once through `Logger.Instance.Register(StringTable.Get(...), volume)`. The volumes range from 0.1f to 2f, and each group that declares sounds exposes an `All`. The summary on `Sounds` warns that a failed static initialization leaves the class unusable for the rest of the application domain, while sibling groups still work. So anything I touch must leave the order and number of `Register` calls alone.

The problem is purely about naming. The field names carry no meaning, and the string table arguments aren't something I want callers to read. I need a mapping from meaningful names onto the existing entries. Within a group, the entries are declared in the alphabetical order of the names the game uses. Where a group has exactly as many names as entries, that order gives the match. Where the counts differ, I can only keep alphabetical order and mark the entry as a guess.

I could rename the fields in place, but that breaks every existing `SoundN` reference. It also mixes uncertain guesses into the registration code, and that code is the one place where a mistake takes down the whole type. Instead I'll keep the declarations untouched and put the names in a second file, as expression-bodied properties such as `Arrive => Sound1`. Properties rather than fields matter here: a property adds no static initializer, so it reads the already-registered instance and never triggers another `Register`. A name that stands for a whole group of variants can resolve to that group's `All`, or pick from it.

For that to compile, every class the new file extends has to be declared `partial` here too. That covers `Sounds` itself and each nested group that gets names. C# also requires the enclosing classes to be partial, even when they have nothing of their own to add. That's why `TokenSet37`, `TokenSet47` and `TokenSet58` need the modifier: they declare no sounds and no `All`, but they contain `TokenSet38`, `TokenSet48` and `TokenSet60`. The same goes for `TokenSet14`, `TokenSet24`, `TokenSet51`, `TokenSet71`, `TokenSet73`, `TokenSet74` and `TokenSet81` around their children. Groups the new file doesn't reopen, such as `TokenSet59`, can stay non-partial. I still need to check that the other file declares none of those, or the build fails on a duplicate type. Both parts must agree on `public static`.

There are edge cases in the mapping itself. `TokenSet02` has twelve entries but fewer names. `TokenSet04` has 38 entries and only a couple of names. `TokenSet15` has four entries and three names. All of these are guesses and should say so in a comment, so nobody treats them as settled. Shared field names across siblings, like `TokenSet29` and `TokenSet30`, or `TokenSet69` and `TokenSet70`, don't collide, because each alias is scoped to its own class. A name could also clash with an existing member such as `All` or a `SoundN`. I'll need to watch for that while writing the second file.

A test should check that each alias returns the very same `Notification` instance as the field it maps to. It should also confirm that touching the aliases doesn't change how many times `Register` runs, and that the volumes are unchanged, for example that `TokenSet54` still passes 2f and `TokenSet82` 0.5f. Finally, a compile-level check that every reopened class has a matching partial here catches any group I forgot to mark.